The example's text command host lets a test or a person drive the game, but a few things are still out of reach. You cannot trigger a crash into a breakable object from the command line, so tests have to reach into the car and send the message themselves. The object dump also leaves out state that matters for driving and audio: angular velocity, wheel motor and brake torque, sound volume and pitch, and widget height. I want a `crash` command, and I want `show` to print those values, so that driving and sound behaviour can be checked through the host alone.

Right now the command switch handles tilt, ground, enter and show, and anything else prints "unknown command". Nothing sends OnCrashWithBreakable, so the crash test calls Car.SendMessage itself. I'll add a "crash" case that sends that message to ValmebexPlayer.Instance and then calls Engine.Frame(), the same as tilt does, so the effect shows up before the caller asserts. That lets the test switch to Host.Do("crash") and still check the same velocity values. I send the message rather than calling a method directly because the handler is probably private and reached only by message. Whether Instance is always set once a race has started still needs a look.

Show builds one line per transform. Right now it prints the Rigidbody velocity only. I'll add angularVelocity, and for a WheelCollider I'll add motorTorque and brakeTorque, formatted "0.##" with the invariant culture like alpha, so the output stays stable across locales. For SoundGroupVariation, the volume I need is a non-public instance field named "volume", so I'll read it through reflection. That is why System.Reflection gets imported. It is fragile: if the field is renamed, GetField returns null and the GetValue call throws. I accept that because the tool is for diagnostics, and it is better than changing the component just to expose the field. Pitch comes from sound.audio.pitch. That assumes the variation always has an AudioSource, which I should confirm.

For widgets I'll add the height, but only when it isn't zero, so widgets with no size don't clutter the output. A test should pin down three things. First, that the crash command scales x velocity down to 3 from 30 while y stays at -10, as the existing assertion expects. Second, that show on a wheel prints motor and brake values in invariant formatting. Third, that a sound variation prints volume and pitch without throwing.